The on-premise directory connector cannot check whether an object's attribute holds a given value without reading the whole attribute back. It should ask the LDAP server directly for a true/false answer. Values should be encoded the way writes encode them, and moved objects should still resolve.

OnPremiseDirectoryConnector derives from DirectoryConnector and already carries a lot of plumbing: building DirectoryAttribute values from schema syntax for ModifyObject, resolving distinguished names, and sending requests through a shared handler that recovers moved objects. I want to add an override for value comparison that issues an LDAP compare request and returns true only on CompareTrue. Rather than grow the already large class file, I'll put the new member in its own file. That means the class declaration here has to become partial. Nothing else in this file needs to change.

Reusing InitDirectoryAttribute keeps the asserted value encoded exactly as a write would encode it. Sending through SendDirectoryRequest with full referral chasing gives the same error handling as other operations. A test should pin down that a matching value yields true, a non-matching one false, and that an object moved since its path was taken is still compared.